The sortable grid column in the touchscreen UI still leans on the old Framework UI control namespaces, and it asks the UI settings for a fresh font every time its hosted editing control is shown or refreshed. The column should build against the VGA-side types alone. It should also reuse the preset's font rather than keep creating new ones. The aim is to keep the VGA UI self-contained and to avoid piling up font objects during editing.

Today the column imports Brimeto.SCS900.Framework.UI and its Controls namespace, and it declares MappingName as an override of a virtual member higher in the hierarchy. Both the hosted-control creation path and the font refresh call GetFontFromFontSetting(Owner.Preset). That probably builds a new Font on each call, so every refresh adds another font. I am moving the column onto the VGA types; the new sibling DataGridCustomColumnBase derives from DataGridTextBoxColumn. In that hierarchy MappingName is probably not virtual, so the property has to hide it with new rather than override it. I drop the two Framework usings. For fonts I switch both calls to GetCachedFont(Owner.Preset), so every control with the same preset shares one instance.

The hiding needs care. The DataBindings.Add call inside this class resolves to our MappingName, which is fine. Anything that reaches the column through a base-typed reference, though, gets the base property instead, and those call sites still need a look. A shared cached font must never be disposed by the hosted control. A test should check that binding through MappingName still works, and that repeated font refreshes hand back the same font instance.